The scene tests build each episode by calling a static helper on SceneFlowScene and handing it the scene GameObject. This call shape reads awkwardly next to the AddComponent calls around it, and it ties every test to that test-base class. Test authors want a terser, uniform way to attach a switched-off episode directly from the GameObject, used the same way across all scene tests.

Today every scene test builds its switched-off episodes through SceneFlowScene.Episode<T>(scene) and then chains With(...) to set fields. This happens in Theme17ChestGameTests for the characters-down, camera-move and chest-game episodes, and in the same form across the other scene tests. The managers and other components next to these calls are added with scene.AddComponent<T>(). So the one step that matters here, attaching a component that starts disabled, uses a different, static-call style from the lines around it. It also depends on where SceneFlowScene sits in the test hierarchy.

I'm switching to a GameObject extension, scene.AddSwitchedOff<T>(), which fits the AddComponent chain. It has to return the typed component, the same as before, so With(...) and the assignments into manager.episodes keep compiling. It must also leave the component disabled so episodes_manager still runs it in order. I'll swap every call site at once and then check whether SceneFlowScene.Episode can be removed. The existing sequencing tests, such as "method after delay", already depend on episodes starting switched off, so they should fail if the new helper gets that wrong.